The test that clicks a link in the NewsAggregator component and expects the component error window does not run in the setup it describes. The support details file and the news feed preferences are written before the harness reset, which probably wipes them. The component should start with both files in place so the test checks the intended scenario.

Right now the test writes QuaviLor.Dashboard.NewsAggregator.dll.extra into Harness.Components and writes NewsAggregator.xml into the ComponentPrefs folder, and only then calls StartWithReporting with the component name. That helper probably calls Harness.Reset for the component before starting, and Reset probably clears the components folder and preferences. If so, the files written just before are gone or overwritten when MainForm starts. The error window may then show no support email or URL, and the feed link may not come from news.rss at all. GlobalWeatherTests has the same ordering mistake in StartWithCode, where the prefs file is written before Harness.Reset(Weather), so I am fixing both.

The fix is to call Harness.Reset for the component first, then write the files, then call Harness.Start directly. I am not changing StartWithReporting to take a setup step, because other tests probably rely on it as it is. I still need to check whether StartWithReporting does anything beyond reset and start that this test depends on, such as turning on error reporting. If it does, a plain Harness.Start would quietly change what the test covers. The test should confirm that exactly one dialog opens after the link click, and it would be stronger if it also checked that the dialog shows the support details from the .extra file.